On the POS, pressing "Fechar caixa" on a terminal with no till configured goes straight into the close-till flow. It should instead tell the operator that no till is defined, and stop there so that nothing is closed. The guard should be covered by a test.

Today the close-till handler in FechosCaixa begins with the "Deseja fechar a caixa?" confirmation and continues into the closing logic. Nothing checks MioApplication.SIGE.Params.Caixa first. When no till is defined, that is probably null, and the later steps either fail or act on nothing. I'll put a check at the very top of the handler: if Caixa is null, show frmMensagem with Fecho_de_caixa as the title and Nao_tem_caixa_definida as the text, using the Ok type, then return. I want the check ahead of the confirmation prompt so the operator isn't asked a question that can't lead anywhere.

In the test I'll set up a terminal with no till by deactivating the plan row in planos. I'll also set FechoCaixaAutomatico to false and CarregamentoSocial to true. That the close reaches the check this way is my inference and still needs checking. The test drives the FecharCaixa button and captures the dialog. It pins two things: that the dialog contains a label with Nao_tem_caixa_definida, and that afterwards _caixa.IsInCaixaAberta() is still true. A finally block restores the plan and the parameter so later tests aren't affected.